The generated published models, CompanyInformation among them, no longer match the ModelsBuilder utility they call. Their static helpers GetModelContentType and GetModelPropertyType still take an IPublishedSnapshotAccessor and pass it on. The utility now resolves a model's content type from the published content type cache instead. The models need to line up with that API again so the site compiles. Callers should be able to look up a model's content type, and a property type chosen by selector, by handing over the content type cache. The same should hold for every generated model, not just this one.

At present the generated CompanyInformation class has two static helpers. GetModelContentType takes an IPublishedSnapshotAccessor and forwards it, with ModelItemType and ModelTypeAlias, to PublishedModelUtility.GetModelContentType. GetModelPropertyType<TValue> takes the same accessor plus an expression selector over CompanyInformation. It resolves the content type through the first helper and hands that to PublishedModelUtility.GetModelPropertyType. Both are marked MaybeNull on return. The problem is the parameter type. The utility is now driven by IPublishedContentTypeCache, so passing a snapshot accessor no longer fits what it expects.

The fix is to change both helpers to accept an IPublishedContentTypeCache, named contentTypeCache, and pass it straight through. The item type, the alias and the selector handling stay as they are. I could keep an accessor overload that pulls a cache out of the snapshot. That would add hand-written code to generated files that get regenerated, and it would keep alive a dependency the utility has moved away from. A straight parameter swap keeps these files the same as what the generator now emits. The GeneratedCode attribute and the MaybeNull return annotations stay untouched, so the null case still means the lookup failed.

This is not limited to one file. ColorSets, DeviceLayoutOptions, DomainRedirect, CookieConsentBlock and the other generated models need the same edit so they stay consistent. Any caller that currently passes an IPublishedSnapshotAccessor into GetModelPropertyType or GetModelContentType, most likely views or code using the Value helpers, will need a look and will have to supply the content type cache instead. A test should build against a mock IPublishedContentTypeCache and check two things. GetModelContentType should return the type for CompanyInformation's alias. GetModelPropertyType with a selector should return the matching property type, or null when the content type is missing.